Saved options and progress are currently read through Unity's PlayerPrefs, so they live in platform-specific storage rather than a save file the game controls. The game's saved data should come from a file-based preferences store instead. The graphics and audio setup read at scene start (music volume, shader choices, colour correction) must read from that same store, so options saved through it actually apply. A key that was never saved should still read as zero, which keeps both shaders off.

In Start, SCRIPT_SET_GRAPHICS reads MusicVolume twice: once truncated to an int for musicValue and once passed straight to the mixer's musicVol parameter. It also reads Shader and ShaderCRT into the option fields, and five floats into colorCorrection: saturation, sharpness, brightness, temperature and threshold. All of these currently come from PlayerPrefs. If saving moves to the file-based store while this script keeps reading PlayerPrefs, the two drift apart. Volume and colour settings would then silently fall back to stale values or zero, and the shader branches below would pick the wrong option.

I am switching each read to FileBasedPrefs with the same key names, matching how the other scripts now read volume, perks, trophies and completion. I could put a local wrapper or a fallback to PlayerPrefs here, but every other reader calls FileBasedPrefs directly. A one-off shim in this one script would be inconsistent and would hide missed migrations. The upgrade keys elsewhere are merged into single leveled ints, but none of the keys read here change names. The doc comment about missing keys needs to name the new store.

The behaviour I rely on is that a missing key reads as 0 in FileBasedPrefs, as it did before. I still need to check its defaults for both GetInt and GetFloat. If that holds, musicVol goes to 0, shaderOption stays 0, and the colour-correction values become 0 on a fresh save, exactly as now. A test should write known values through the file store, load a scene, and assert that the mixer parameter, both shader options and all five colour-correction fields match. With an empty store it should assert that all of them are zero. I also need to search for any PlayerPrefs reads that are left.